ExtendedEventBinding claims to be "like EventBinding" and names its three delegates AddHandler, RemoveHandler and FireHandler. The native bridge actually uses them for disk geometry, sector reads and a copy operation. These names mislead anyone reading the bridge code. The names should state what each delegate does, and the merge method should say that it overwrites the instance in place.

ExtendedEventBinding holds a Target and three Delegate fields. In the bridge, the first field receives values[1] and is invoked with a values array that fills SectorCount, TracksPerCylinder and SectorsPerTrack. The second field is invoked with offset, length and a buffer. The third is invoked with a flag box, a progress callback and a state. None of this is adding, removing or firing an event, so the names AddHandler, RemoveHandler and FireHandler hide the real call sites. The SpecialName method Combine is also misleading. Its own comment says it replaces this instance's fields with those of other and returns this, without making a new object.

I'll rename the fields to GetGeometry, ReadSectors and Copy, and rename Combine to CopyFrom. I'll also rewrite the summary so it describes the source's target. This is purely a rename, so field order and the values[1..3] mapping stay the same. Every reader and writer in the bridge has to move to the new names. The indexer setter that calls Combine needs to change to CopyFrom too. EventBinding and ObjectDescriptor get the same method rename, so the convention stays consistent. A test should confirm that a binding built from a value array still sends geometry, sector reads and copy to the right delegates.